The rotation and placement code for label elements is hard to follow because its local variables have cryptic names. In the transform routine, the element box's size is held in `apX` and `apY`, which read like coordinates but are really the width and height. The bitmap-building loop calls its per-pixel colour `a`. Anyone checking the 90/180/270-degree translate arithmetic has to keep reminding themselves which value is which, and a swapped width or height is easy to miss in review. The names should say what the values are, and printing and on-screen behaviour must stay exactly the same.

The transform routine reads the element's rectangle into four floats. `aptemx` and `aptemy` hold the origin and get remapped for the page direction. `apX` and `apY` hold `rectangle.Width` and `rectangle.Height`. Those two are subtracted in the coordinate mappings: for a quarter turn the new y is `newH - tempx - apX`, and the half-turn case subtracts both sizes. They also feed the per-`Rotation` `ctms.Translate` calls in the driverless branch, in the appended translates keyed on `direct`, and in the zoom branch, where they are scaled by `CZoom.getZoom()`. The code is correct as far as I can tell. The trouble is that `apX` looks like an x position sitting next to `aptemx`, so checking a line like `Translate(aptemx - apY, aptemy - apX, ...)` takes real effort.

The fix I want is a pure rename: `apX` becomes `width` and `apY` becomes `height`. The comments already talk in these terms. The one in the three-quarter-turn case says "x' = W - y - h", and the sibling routines in other classes already use `width`/`height` and `rectangle.Width` for the same mapping. Using the same words makes the three copies easier to compare by eye. I considered going further and pulling the repeated direct/Rotation translate tables into a shared helper, since the same pattern appears in several classes. That would change structure in code that drives physical printers, though, and it is better done as a separate, tested step. For now I only want clearer names, with identical arithmetic.

Some points need care. `width` and `height` are reassigned in the zoom branch (`width = width * CZoom.getZoom()`), so they must stay mutable locals, not become references to the rectangle's properties. I also have to check that no existing local or field named `width` or `height` in this method's scope would clash or be shadowed. The compiler will catch a clash within the method, but if a class member has the same name, later readers could confuse the two, so that is worth a look. `aptemx`/`aptemy` I am leaving alone for now, because they change meaning partway through (original origin versus rotated origin), and a good name needs more thought. Every occurrence has to be replaced consistently. The risk is a one-character slip that quietly swaps width and height in a single case, so I will compare each new line against the old one token by token.

Elsewhere in this file, the bitmap loop's `Color a` becomes `color`. Its only uses are the two branch assignments and `bitmap.SetPixel(x, y, ...)`, so that change is trivial. In the related classes, the matching turn-angle variables (`x1`, `rotationSpeed`) are becoming `turnAngle`. The barcode class is dropping its misleading `Zxing` alias for `BarcodeLib`. Those are parallel cleanups, and no cross-file signatures change.

No behaviour is supposed to change, so the build is the first check. Beyond that, a useful test pins the matrix produced for a fixed rectangle, for example the documented box at (10, 20), 50 wide, on a 400-high label. It should cover each `direct` of 0, 90, 180 and 270 combined with each `Rotation`, on both the driverless and normal print paths, plus the zoomed design path. Capturing `ctms.Elements` before and after and asserting they are equal would catch any swapped width or height.

For the bitmap helper, a small boolean matrix should produce black pixels exactly where the matrix is true and white elsewhere, at the same dimensions as before.